Cash payments at a location cannot be rounded today, even when the location's settings ask for it. The payment sheet should round cash amounts by the step each location sets, optionally only downward. This lets tills handle cash without small coins, as each site requires.

TakingLocationSettings already reads per-location sections through Section. PayOptionsOf turns the "payOptions" section into tenders, currencies and a donation setting. Nothing reads a cash rounding rule from it. PosCheckout opens PayingState with only the order, the currency, the cash discount percent and the offline flag, so the sheet has no rounding to apply. I plan to read an object "cashRounding" under "payOptions" with a "step" and a "downOnly" flag. It yields a PosCashRounding.Rule, and downOnly defaults to false.

I keep this as its own accessor instead of folding it into PayOptionsSettings, because the checkout only needs it at the point where it calls Host.Open. A missing section, a missing step, or a step of zero or less returns null, which means no rounding, so a bad config cannot round to nothing. Tests should pin down step 0 and a negative step, both returning null. They should also check that downOnly defaults to false. The code that consumes the rule at Host.Open still needs a look.